The plug-in's using directives have drifted. Several files import namespaces that no longer exist or are not used. Snippet helpers are imported as a namespace even though they are members of a type. The project should build cleanly again, with only the imports it really needs, so the files stay easy to read.

This file imports JalvadorCommunicationsLibrary.Interfaces and Jalvador.PlugIns.IEC61131_3.Views.Controls, and nothing in it appears to need them. It also has a plain using for Jalvador.SharedLibrary.TextEditing.Snippets. Snippets is probably a static class rather than a namespace. If so, that directive cannot compile, and its members only become reachable unqualified through a using static directive. I will drop the two stale imports and change the Snippets line to using static. That keeps the unqualified calls in the file working without qualifying each one by hand.

The same pattern runs through the plug-in. Known, GlobalDataManager and Commands are imported as namespaces elsewhere and need the same using static treatment. Other files carry dead imports such as EditST, AvalonDock and several IEC61131_3 sub-namespaces, so those should be cleaned in the same pass. I still need to check each file for name clashes that a static import could bring in. No behaviour changes, so the test is simply that the solution builds without unresolved-namespace errors or ambiguous references.